The comment above the line that locks address settings in the network-settings dialog hedges with "presumably". That casts doubt on whether DeviceNetwork_AddressSettings really comes back unchanged. The comment should state the relationship plainly, so readers trust it and don't go re-checking it.

Just before the dialog opens, the code creates Device_ChangeNetworkSettings_Dlg for oDevice and the active device manager. It then sets DisableAddressSetting to true. The comment there says the address settings are locked "presumably because" DeviceNetwork_AddressSettings is written back exactly as read. That gets the causality backwards and sounds unsure. Locking the address fields is the cause, and writing the value back unchanged is the consequence. The hedge makes a maintainer wonder whether the address block could be altered on the way through.

I only want to reword the comment so it says the settings are locked, and so the value is written back exactly as read. The flag assignment stays as it is, and so does the later comment about cancelling leaving the device unchanged. The behaviour does not change, so nothing else has to change and no new test is needed. A test that already confirms the address settings come back identical would still apply, and it is probably worth checking that such a test exists.